The registration request in Reg builds its payload with a hard-coded (char)2 between fields. The field separator should come from the shared SDK configuration, so registration stays consistent with the rest of the client and any change to the separator happens in one place.

Right now the registration path concatenates the MD5 of the password, opt, macinfo and GameSdkConfig.Phone_Info, with a literal (char)2 appended between each pair. The comment above it explains the character-2 convention, but the value itself is repeated inline three times. GameSdkConfig already has a SEPARAT_CHAR, and I'll use that instead of the literal. I still need to check that it is a char or a string holding exactly character 2. If it were anything else, the payload startUserReg sends would change, and the login server would probably misparse it.

This is a pure refactor. Field order stays the same, there is still no trailing separator after Phone_Info, and the password goes over the wire only as MD5 text. A test should check that the string produced for fixed inputs is byte-identical to what the literal version produced. It is also worth searching for other places that still append (char)2 and deciding whether they should use the constant too.